Leaving the mod manager currently drops the player into the existing setup room if one is still around. That room was built before the mods were toggled or loaded, so the mods' holdables and missions don't show up. Leaving should always give a setup room that reflects the mods now loaded.

Today ExitTransition fades out, calls ExitState, and then branches. If SceneManager.Instance.SetupState is non-null, it re-enters that setup state. Otherwise it loads "mainScene". The setup room in SetupState was built when the main scene first loaded. Now that mods bring holdables into the room and missions into the binder's table of contents, that old room is stale after the player turns mods on or off. Re-entering it would show content that doesn't match the mods now loaded.

I could try to patch the existing setup room by adding and removing holdables and refreshing the table of contents. Reloading "mainScene" unconditionally is simpler: the room gets built from scratch with whatever ModManager now holds. The cost is a scene load, and the fade already hides it. I'll update the summary comment to match. A test should cover this: after a mod is switched off in the manage-mods list and the player presses Return, its holdable and mission are gone.